The partial class Mitarbeiter in DBCore does not build cleanly. Several of its files each declare their own server-class-name constant, one of them with `new`, so the class ends up with clashing definitions. The generated method stubs also declare return types through three different enumerations (CacheType, CacheDataType and CacheOdbType), and the type used for one kind of result differs from file to file. The same problems show up in other generated classes such as DBAdressen.Adresse. I want each class to have a single server class name and one consistent way of declaring return types, so that the proxies compile and server calls still resolve and cast correctly.

Mitarbeiter is a partial class spread over several files, and at least three of them declare ServerClassName themselves. Two declare a plain `public const string ServerClassName = "DBCore.Mitarbeiter"`, and the third uses `public new const` to hide a base constant. In a partial class all of these are the same member declared more than once, so the compiler rejects the class, and the `new` modifier does not change that. Every class-method call in these files, such as `CacheObject.RunClassMethodS(conn, ServerClassName, "EtiketteIsValid", sig)`, relies on that one name resolving to "DBCore.Mitarbeiter".

The return-type declarations have the same kind of drift. This file calls `sig.SetReturnType` with CacheType.String, Status, Int and List. A sibling file uses CacheDataType, and another uses CacheOdbType.VarString, VarBinary and Status. These stubs were clearly written against different versions of the client API. Each file works on its own terms, but together they are inconsistent, and probably not every one of those enumerations exists in the library we now compile against.

For the name, I am removing the per-file declarations instead of keeping one of them and marking the others `new`. The partial files must agree on a single declaration, and the server name belongs in one place. I still need to check where the surviving ServerClassName comes from, whether that is another part of the class or the CachePersistent base. Whichever it is, it has to hold exactly "DBCore.Mitarbeiter", because every RunClassMethodS call passes it by name and a mismatch only fails when the call runs on the server. Adresse gets the same treatment: it becomes `partial`, and its own `new const` ServerClassName goes away.

For return types, I am moving every stub to ClientTypeId. Strings map to tString, status results to tStatus, and the integer result of ExcelVersionDisplayToLogical to tInt. The subtle case is CacheType.List. The existing comment says a List request is read back as a CacheBinaryReturnValue and handed out as raw bytes. So the right mapping is tBinary, not some list type, because the cast `(CacheBinaryReturnValue)sig.ReturnValue` stays as it is. CacheOdbType.VarBinary and CacheType.Bytes map to tBinary for the same reason. The rule I am keeping throughout is that the declared type must pair with the cast on the following line. The Int comment warns about exactly this: change one without the other and the call breaks at run time.

Nothing else in the method bodies changes. The arguments are still added with `sig.Add(x, false)`, the method names are still literal strings, and the connection lock and signature handling stay as they are. Other generated classes that still have their own ServerClassName or use the older enumerations probably need the same pass, and I will search the whole project for CacheType, CacheDataType and CacheOdbType in SetReturnType calls.

Tests should check three things. First, the project compiles with Mitarbeiter and Adresse as single partial classes. Second, a class-method call such as EtiketteIsValid or FaxIsValid still reaches "DBCore.Mitarbeiter" and returns a status. Third, each kind of getter returns what its cast expects: FahrzeugGetObject returns a byte array, FahrzeugGetObjectId a string, and ExcelVersionDisplayToLogical an int, with no invalid-cast exception. Calls with a null `force` should be covered as well.